Many property getters in the Axtallevik ActiveX wrapper classes pass a call through to the control in a roundabout way. Each one stores the control's return value in a temporary local and then returns that local. get_GGW also wraps its call in a cast to double that its own comment says has no effect. None of this changes behaviour, but it makes these thin pass-through methods harder to scan and review. The wrappers should read as plain forwards to the control. Behaviour, signatures, the state checks and the existing documentation comments should all stay exactly as they are.

Every getter I am looking at has the same shape. It checks whether this.ocx is null and, if so, throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method's name and ActiveXInvokeKind.MethodInvoke. It then calls the matching method on the control, stores the value in a local, usually named result and sometimes retVal or returnValue, and returns it on the next line. In this file that covers get_m_AnzahlBFWFormulareMonat, get_FreiesFeld, get_Betriebsstaetten, get_GGW, get_MemberByName, get_m_Wuerfel, get_m_Wirtschaftsjahr and get_m_AnzahlBFWFormulare. The sibling wrappers for the control's other interfaces repeat the same pattern.

Nothing is wrong at runtime. The local adds no name the reader lacks, because the method name already says what is returned. The only thing it does is hide that these methods are pure forwards. get_GGW is the clearest case. It casts the call to double and carries a comment explaining that the interop signature already returns a double, so the cast changes nothing. A line that needs a comment to explain why it does nothing is noise. So I want each getter to return the control's call directly and nothing more.

I considered going further, for example folding the repeated null check into a shared helper. That would change how the wrappers are laid out and how the exception is built, and it would touch the setters too. That is a larger change than this cleanup calls for. I am also keeping the explicit method name passed to InvalidActiveXStateException in each method, so the exception text stays the same. The change is limited to collapsing the store-then-return pair into one return statement and dropping the dead cast and its comment in get_GGW.

I need to be careful on a few points. Return types must match what the interop call returns, or the direct return will not compile or will quietly convert. For the int, string, short and decimal getters, and for those returning tallevik.AddGeschaeftspartner, tallevik.AddWuerfel and tallevik.AddWorkflowItem, the local already had the exact declared type, so the types line up. For get_GGW I am relying on the interop method already returning double, which is what the comment says. I should confirm that in the interop assembly before removing the cast. get_Request returns object, and a direct return keeps that as well. The documentation comments I keep need to stay accurate. The one in get_m_AnzahlBFWFormulareMonat says COM errors surface as exceptions the wrapper does not catch. That is still true because there is no try block. The comment in get_CalcFromTo about decimal keeping amounts exact also still holds.

The same rewrite belongs in the other wrapper files so the codebase stays consistent. That covers get_m_Eigenschaft, get_Request, get_m_SubDir, get_m_WorkflowItem, get_NetGetUniversalName, get_UniqueFilename, get_CalcFromTo, get_GetKuerzel, get_GetWaehrungsID, get_GetArt, get_GetKonto, get_GetKost and the get_GetWert family. Setters and void methods are not affected. The methods stay public virtual, so any subclass overrides keep working.

For tests, I would check that each getter throws InvalidActiveXStateException when the control is not attached, with the same method name as before. I would also check that with a control attached, the value from the control comes back unchanged. For get_GGW that means a double, and for the decimal getters it means a value with no rounding. Arguments should reach the control in the order given, which matters most for get_GGW's formel, monat, jahr order.